Linking several source applications to one target in a batch misbehaves. If one source record fails to load, the editor still opens with a partial key list. When every source is already linked, the target's next-state step runs without the target loaded properly. Both cases should be handled cleanly.

In batch mode the editor calls GetBatchApplicationExtraInfo and discards its Result. When one source fails to load, that loop stops early, so ApKeys holds only the keys that came before the failing one. The editor then opens as if the batch were complete. I want to keep that Result in oResult and break out of the surrounding loop when it fails, so the failure is reported and the editor never opens on a truncated set. Checking the Result is simpler than trying to recover partial keys later in InitialLoad.

On save, ProcessNextState on Application2 runs once after all sources. It also runs when every source was skipped as already linked. In that case Application2 probably never receives its key, because only the loop sets it. So I set ApplicationKey from ExtraInfo.ApKey and call LoadByKey right before advancing the state. A test should open the editor on a project whose building is already linked and save. It should then assert that the editor closes and that no new APPLICATIONRELATEDLINK rows are created.